Several enums have inconsistent member names: some use all caps, some are lowercase, and some have doubled underscores, as in the white-strip drawer instruction sounds in `SoundFiles`. Normalize them to one PascalCase convention so call sites read consistently and are easier to find and maintain.

In the camera calibration sound list, drawer 2 currently gets `SoundFiles.WhiteStripAdditionalInstructions__Drawer2`, and any drawer above 2 gets `WhiteStripAdditionalInstructions__BottomDrawer`. The doubled underscore is out of line with siblings such as `WhiteStripPlaceInDrawer_Left`. Elsewhere the same enum has `error`, `ERROR`, `INVALID` and `NONE`, and `Log.Type` has `ERROR` and `WARNING`. I'm renaming the enum members themselves rather than adding aliases. Aliases would leave two names for one value and keep the mess going.

Renaming a member breaks every caller, so all references across projects have to move with it. That includes the ToolCrib GUI, the LockerHub code and this calibration helper. Where the Toolbox drawer image helper used `SystemModes.Default`, that call site moves to `SystemModes.Production`. I still need to check whether that is the same underlying value or a genuine mapping choice. I also still need to check that nothing maps sound files by member name, such as a file lookup via ToString or serialized enum strings. If something does, the rename changes runtime behaviour and not just compilation. A test should pin down that drawer 2 and drawers above 2 still produce the right instruction sound after the rename.